When someone on the flow view releases a route from a destination-only node, such as an output onto a USB transmitter, the routing check throws "Routable type not found" instead of refusing the route. Such a pair should be treated as unroutable and report false, so the view carries on normally.

The untyped CanRouteTo switches on the source channel's routable type and passes it to a typed overload. Its default branch throws InvalidOperationException("Routable type not found"). The summary comment says this is deliberate, so callers can tell an unmapped type apart from a refused route. The flow view, though, asks about any pair a user releases on, and outputs and transmitters are not sources. So an ordinary gesture ends in an exception. Catching it in the caller would keep the type check as a control-flow trap for every caller, so I would rather make the default branch break and let canRoute stay false. I'll update the doc comment and the in-switch comment to say such types are refused.

The cost is that a truly missing overload now looks the same as a refusal. That seems acceptable, because the null-source and null-destination cases already return false. A test should allocate an output and a USB transmitter and assert that CanRouteTo from the output returns false without throwing.